The HTML rendering for frozen document artifacts is hard to read. Its encoding helper has a one-letter name, so a reader scanning the header, signatory, attachment and footer markup cannot tell at a glance which values are HTML-encoded and which are written raw. Related services have the same problem with vague local names, such as a lookup result called "exists" that actually holds a record. I want these names to say what they hold or do, so reviewers can follow the rendering and the validation logic. The generated HTML and all behaviour must stay exactly the same.

The static `Render` method in `DocumentArtifactService` builds the artifact HTML with a `StringBuilder`. It declares a local static function `E` that passes `value ?? string.Empty` to `WebUtility.HtmlEncode`. That function is called for the title, document number, subject, recipient text, each signatory's display name, type and status, each attachment's file name, and the artifact kind in the footer. Dates are formatted with `CultureInfo.InvariantCulture` and appended directly. `document.Content` and `document.VersionNo` are also appended without going through the helper.

The problem is only naming. Because the helper is called `E`, the long `Append` chains are dense, and a reviewer has to look back at the declaration to know that `E(...)` means "HTML-encode this". The name should state the purpose, so I'm renaming it to `Encode`. I considered two alternatives. One is inlining `WebUtility.HtmlEncode` at each call site, but that repeats the null-coalescing everywhere and makes the chains longer. The other is moving the helper to a shared utility class, which is more than a readability fix calls for. A descriptive local function keeps the scope and behaviour as they are.

Behaviour must not change, so the rename has to be complete and mechanical. Every call site gets the new name, and the body stays `WebUtility.HtmlEncode(value ?? string.Empty)`. The null handling for the optional fields must keep working: `DocumentNumber`, `Subject`, `ActedByFullName`, and the fallback chain to `TargetPositionSnapshot` and then `UserId.ToString()`. The order of output stays the same: header, main, signatories, attachments, footer. The conditional sections are still emitted only when `signatories.Count > 0`, when there are attachments, and when `RecipientText` is not blank. A local function named `Encode` cannot clash with anything outside the method, so callers are unaffected.

The same cleanup applies in `ContentTemplateService.EnsureTemplateNameUniqueAsync`. There, the variable `exists` holds the matched entity, not a boolean, so I'm renaming it to `duplicate`. The check stays `duplicate is not null && duplicate.Id != currentId`, so an update that matches its own record is still allowed, and the error message is unchanged. Other services probably have similar terse names. I'll look through them and change only the names, never the logic.

For tests, the useful guarantee is that the rendered output is byte-for-byte identical for the same inputs. A test should render a document with markup characters in the title, subject, recipient, signatory name and attachment file name, and check that they come out encoded. It should also check that null fields produce empty strings rather than throwing. The footer formatting should be pinned too: kind, the `yyyy-MM-ddTHH:mm:ssZ` timestamp and the `r` version suffix. For the template service, tests should confirm that creating a template with an existing name throws, and that updating a template under its own name does not.